The sort and filter worksheet functions in this file take their evaluation context as a JpegFormat, though what they actually receive and work on is the parsed token list of the formula being calculated. The type is misleading and makes the code hard to follow. It also has to agree exactly with the base evaluation signature, which is moving to the token-list type across the function hierarchy. I want these functions to declare the context as the parsed token list type, so the types say what is really passed. Results must stay the same, including every error value returned.

Four of the function classes here override `AddSubscriber(JpegFormat context, OrderLine token, BoxedCast performance, ProxyBase configuration, SparkleWatcher statistics)`. Two of them call `context.OffsetPolygons(token, configuration, statistics)` and cast the result to `DropTarget`, returning `TFlxFormulaErrorValue.ErrValue` when that cast yields null. One of them has the comment about falling back to ErrCalc when the result is empty and the optional third argument is missing. A shared base declares a protected abstract `HasDocs` that fills `out` parameters: a row/column flag, a `TSortOrder[]`, an `int[]` of keys, and a `Refund[]` of ranges. Two subclasses implement it, and both also take a `JpegFormat` as their first argument.

The problem is the declared type of that first argument. It is the token list of the formula being evaluated, and the code uses it that way, reading the argument stack through `OffsetPolygons`. Calling it `JpegFormat` tells a reader nothing true about it. Related classes are being moved to `TParsedTokenList`, including `SyncAction`, `DbMetadata`, the overrides that call `TryReadLast`, and the base `AddSubscriber` itself. C# requires an override to match the virtual signature exactly, so once the base changes, every override here fails to compile until it matches.

I could keep `JpegFormat` on these overrides and cast inside the body. I could also add a second overload that forwards to the first. I'm rejecting both. A cast moves a compile-time guarantee to a runtime failure. A parallel overload leaves two entry points for the evaluator, and it is unclear which one it would call. Changing the parameter type in place is the smallest change that keeps one signature throughout the hierarchy. For the same reason, the abstract `HasDocs` and both of its overrides change together. Otherwise the `AddSubscriber` bodies that pass their context into `HasDocs` would no longer type-check.

No logic should change. I'm leaving the parameter names, the `out` parameters, and the error returns untouched. The things to check are whether `TParsedTokenList` exposes `OffsetPolygons` with the same arguments and return behaviour, and whether every other method these bodies call on the context still exists there with the same meaning. If any call resolved to something that behaves differently, the null check could start returning ErrValue where it didn't before. I'll confirm that while I make the edit rather than assume it.

Beyond this file, other subclasses of the same base need the same edit, and so do the sibling abstract hooks such as `DeleteFolder` and `InvokeObject`, and overrides such as `ReadResolution`. The code that builds and passes the context when it dispatches a function probably needs updating as well. I should search for every remaining `JpegFormat` parameter in these evaluation paths so none is left mismatched.

Most of the verification is the compiler. Beyond that, tests should cover the existing behaviour of each function: sorting a range by rows and by columns, sorting in both orders (the helper treats only -1 as descending), sorting by keys from ranges and from arrays, and getting ErrValue when the argument is not a range. For the function with the optional third argument, tests should cover both ErrCalc fallbacks described in its comment, for an empty result and for an empty argument value. These results should match exactly before and after the change.